Several app tests make one server endpoint fail for a few steps by hand. Each adds the path to `server.Store.Down`, wraps the run in try, and calls `Down.Clear()` in a finally. This is repeated in many test files, makes the asserts harder to read, and wipes every down path, not only the one the test added. Tests should have one short, reusable way to run commands while a single path is down.

Today each test that checks how the app behaves when a request fails uses the same three steps. It calls `server.Store.Down.Add` with a path such as "/melvalio/api/users/me" or "/api/Calibers/FavoriteAdd", calls `app.Run` inside a try, and calls `server.Store.Down.Clear()` in a finally. Where the result is asserted, the assert ends up inside the try, which hides what the test is checking. `Clear()` also removes every down path, so a test that had already marked another path down would quietly lose it.

I'll add `RunWhileDown(path, params commands)` to the test session class next to `Run`. It adds the path, returns `Run(commands)` in a try, and in the finally removes only that path instead of clearing the whole set. Returning the last screen lets callers assert on it in place: `Assert.Contains(..., app.RunWhileDown(...))`, or `StartsWith` on "activity: MainActivity". Because it goes through `Run`, the `Checked` error-line check still applies. In this file both the password-update case and the address states case become single calls, and their follow-up `app.Run` calls stay outside the down window. The same pattern in the favorites, reward-points and editions tests changes the same way. A test should show that the path answers as down only for those commands and that later commands reach the server normally.